Building area attacks is tedious and error-prone. Every call to `CrossCommand` has to spell out all the tile-selection booleans, even though most attacks use the same settings. Callers, especially new attack or overheat logic, should be able to give only the settings that differ from the common case. Existing call sites must keep working unchanged.

Today the `CrossCommand` constructor requires every flag positionally: `_shouldStopIfObstacle`, `_shouldIgnoreWater`, `_shouldIncludeObstacles`, `_shouldIncludeAttackableThings`, `_shouldIncludeInitialTile` and `_ifIsStoppingOnObstacleShouldIncludeLastTile`. The constructor passes three of these to `AreaCommand` and stores the rest. Each new attack ends up repeating a long row of true/false literals that are easy to get in the wrong order. I want to give the trailing flags C# default values that match the usual attack. Those defaults are: don't ignore water, exclude obstacles, include attackable things, exclude the initial tile, and include the last tile when stopping on an obstacle. `_shouldStopIfObstacle` stays required, because it really does vary per attack.

I prefer optional parameters over extra overloads or a settings object. They keep a single constructor and leave every existing positional call compiling with the same meaning. Defaults only work from the right, so the parameter order must stay exactly as it is. The sibling commands (Line, Cone, Radius, Rhombus, OneTileAndSides) and the TileManagerEntity helpers get the same treatment. Their defaults differ per shape, so nobody should assume they are uniform. A test should build a `CrossCommand` with only the required arguments and check that the selected tiles match a call that passes the defaults explicitly.